The red-envelope and listen-story click handlers in DataInteraction use local names like infoRpIic and infoIic, and it is unclear what they mean. Readers have to work out what each variable holds. The config lookups should use descriptive names so the two cases are easy to tell apart and maintain. Behaviour must not change.

In the message switch, the Define.ONCLICKREDENVELOPES and Define.ONCLICKLISTENSTORY cases each look up TartgetConfig.Instance.GetInfoById(mUserModel.TargetId). If the result is null, they log an error with the TargetId and return. Otherwise they pass a field on: Id to OnClickRedEnvelopes in the first case, CnName to OnCLickListenStory in the second. The lookup results are stored in infoRpIic and infoIic. Those names say nothing about the case they belong to, so I'll rename them redEnvelopeInfo and storyInfo.

This is a rename of locals inside the switch block, so nothing outside the method can refer to them. The null check, the log text, the early return and the calls stay exactly as they are. I'm leaving TartgetConfig and OnCLickListenStory alone even though they're misspelled. Renaming them would reach into other files and go beyond this cleanup. The same naming pass covers the parameter and local names in LocalModelsConfig and the tip-position field in ImageQRcode. No test needs to change. Compiling is the real check, with perhaps a quick manual click on each button to confirm it still dispatches.